Resetting the USB configuration restores the classic/secure mode flag, but the classic mode check box keeps its old state. The standards tabs and buttons then stay in the wrong mode. Writing or reading a key with no card on the reader also fails to report "no card". Instead it goes on and fails later. After a reset, the check box and the controls should match the restored mode, and a missing card should be caught up front.

The reset path calls Reset on each standard, then assigns ClassicModeFlag from _ClassicModeFlag, the mode saved at startup or at the last successful SaveAll. The check box that drives the tabs and buttons is never touched, so the screen no longer agrees with the flag. The class already receives the check box in its constructor, so I will keep it in a readonly field. On reset I will set its Checked state before the flag, as the inverse of _ClassicModeFlag, and let its handler switch the tabs and buttons. I prefer this to toggling the tabs directly from the reset code, because the handler is then the one place that knows what each mode shows.

WriteKey and the read routine compare GetCurrentCardType() with null. That type probably comes back as typeof(NoCard) when the reader is empty, so both guards never fire, and I will compare against that instead. Separately, the tab drawing handler builds a brush and a font for every item and never releases them. I will dispose both after DrawString, but first I need to confirm they are created per call and not shared. A test should set cbClassicMode and a secured byte, press btnResetUSBConfig, and check that the field is cleared, the check box is unchecked and tcStandarts is disabled.